Card names, card types and card image paths are each worked out separately. The UI helper looks up item, unit and spell tables one after another to find a name, and it has its own lenient, case-insensitive rule for what counts as a Lrig or an Arts card. The resource-path code switches on that card type to choose a table. These paths can drift apart from the card model, so a card could show one name or type in one screen and another elsewhere. Names, types and image paths should all come from the single card model, so every screen agrees.

Right now `GetItemName` checks `Item_Data_Param` and then falls through to `CardUnit_Data_Param` and `CardSpell_Data_Param`. It returns `string.Empty` if none of them match. `GetCardType` sends both types through `_IsType`. That helper treats null or empty as false and accepts "LRIG" or "RULIGU" in any case for units, and "ARTS" in any case for spells. In the resource-path code, the int overload of `GenCardName` switches on `GetCardType`. The `CardBase` overload just hands `card._idx` back to it. So the card model never decides anything itself, and every rule lives in several places.

I want `CardBase` to be the one source. For non-items, `GetItemName` returns `new CardBase(kind).Name`. The path code flips direction: the int overload builds a `CardBase`, and the `CardBase` overload reads `card.ResPath`. It returns empty when that is empty and otherwise calls `_GenName`. Keeping both overloads and pointing them at each other the other way round would leave the model as the thin end again, so I am not doing that. I still need to check what `CardBase` gives for a kind that matches no table. The old name lookup returned an empty string, and the new code should not start throwing or returning null there.

`GetCardType` changes to an exact compare with "LRIG" and "ARTS", so that it probably matches how the card model classifies cards. A null `card_type` still gives SHIGUNI or SPELL, as before. But a lowercase "lrig", or a "RULIGU" value, will now come out as SHIGUNI. I need to check the data tables for such values before relying on this. `_IsType` then has no callers and goes away.

`StringToVector` becomes a short loop that fills at most three components. Its behaviour stays the same: missing components stay zero, extras are ignored, and an empty piece still fails to parse, as it does today. Tests should cover three things. Item names and card names should resolve as before, with the unknown-kind result pinned down. Image paths from the int and `CardBase` overloads should agree. Vector strings with one, two, three and four parts should parse the same way they do now.